The helper that opens the main window in the tests is fixed to the 安徽省 region and the FenvoTra plug-in. The Chongqing menu test therefore repeats its own copy of the plug-in setup, window opening and cleanup. Tests should be able to open the main window for any region and interface type through one shared path.

WithMainWindow currently hard-codes "ZnybIFenvoTra.dll" and builds the YbSetModel with ShengShi "安徽省" and InterfaceType FenvoTra. It copies that DLL into Application.StartupPath if it is missing, opens FrmIGjMain, runs the action, and then undoes the setup. Chongqing_MainWindowLoadsThePluginsMenus needs "ZnybInhChongQing.dll" and "重庆市", so it repeats the copy, the FormClosing unhooking, the show/close and the finally cleanup. That cleanup nulls _ybSetModel and _frmIGjMain and deletes the copied file.

The plug-in file name follows "ZnybI" + the enum name, as both existing names show. So I will take the region and the YbTypeEnums value as optional parameters and derive the DLL name from the type. The defaults stay 安徽省 and FenvoTra, so existing callers keep their current behaviour. The Chongqing test then passes "重庆市" and nhChongQing. Its assertions stay the same, including the IhisClass.GetImzjslb check, which now runs inside the action. Derivation only works for enum values whose plug-in name matches this pattern.